When a user switches quickly between exam paper submission records, the detail panel can show the wrong record. A slow answer-info request for an earlier selection can finish after a newer one and overwrite it. Only the most recently requested record's details should be applied.

Right now the requestAPI async lambda sets mSubmitRecordDetail to the Loading state and awaits mAppProxy.GetExamPaperAnswerInfo(id). It then handles the result without checking whether another request has started in the meantime. If several requests overlap, the last one to complete wins, and that may not be the last one issued. A stale null result can also send CMD_LOADING_COMMON_FAIL even though the newer request is still in flight. Cancelling the request is probably not an option, since the proxy call takes no cancellation token.

So I'll add an integer field, mDetailRequestSerial. Each call increments it and captures the value before awaiting, and after the await it returns early if the captured value no longer matches. I do the check before the null check so stale failures stay silent too. A test should fire two requests, resolve the first one last, and confirm that only the second one's data reaches the panel.